Paging to the next or previous lift event misbehaves when two or more events share the same collection time. Next and Previous can bounce back and forth between those events, so the user gets stuck and never reaches the later (or earlier) ones. Paging should visit every event exactly once in list order, and wrap at either end as it does today.

Right now the next event is found by filtering out the selected event, keeping those whose CollectionTimeStamp is greater than or equal to the selected one, and taking the earliest. Previous works the same way in the other direction. With ties this fails. If A and B have equal timestamps, next from A yields B and next from B yields A, because each qualifies as ">=" the other. Anything after them becomes unreachable. The timestamp alone cannot tell tied events apart, so I want to navigate by position in LiftEvents, which the surrounding comments describe as time-ordered. I skip until the selected LiftEventId, then take the element after it. For previous I do the same on a reversed sequence. I go through AsEnumerable first so the LINQ Reverse is used rather than a possible in-place List.Reverse, in case LiftEvents is a list.

If the selected event is at the end, or is somehow missing from the list, the result is null, and the existing wrap logic falls back to the earliest or latest event. This does rely on LiftEvents actually being sorted, which I should confirm where it is populated. A test should page forward and backward through events with duplicate timestamps and check that each event is visited once before wrapping.